The indicator code in StrategyIndicators uses local names that say nothing about what they hold. The second value that comes back from the per-call-site state lookup is called `x`, and the result of registering a live indicator or bar series is called `first`, even though nothing is "first" about it. Anyone reviewing how indicator state is keyed and updated has to trace these values by hand. I want descriptive names throughout so the code reads plainly. Behaviour, public signatures and error messages must not change, and the same clean-up applies to similarly opaque names elsewhere in the project.

Each call-site indicator method deconstructs the result of `State<TState>(...)` into `(state, x)` and then calls `state.Update(input, x)`. The generic `Registered<TState,T>` helper follows the same pattern. The second element is passed straight into `Update` with each event's input, so it is probably an event ordinal or position that the cached state uses to tell a new event from a repeated one. I want to confirm that against `State` and `Cached<T>.Update` before committing to the name. `x` gives a reader none of that. Every `Create*` factory assigns `Register()` to `first` and then reads `.Live` and `.Identity` from it, and the bar-series method assigns it to `first` and reads `.Live`. That object is the registration handle, and the name `first` wrongly suggests there is an ordering or a second one.

My plan is to rename `x` to `ordinal` in every deconstruction and `first` to `registration` in every factory and in the bar-series path. This touches the EMA, RSI, Bollinger, MACD and ATR call-site methods, `Registered`, the six `Create*` factories, and the bar-series method. I could instead give named elements to the tuple that `State` returns, or wrap the registration in a small named type. Both would change private signatures and ripple into code I'm not otherwise touching. A local rename keeps the change mechanical and easy to review, and the member names `.Live` and `.Identity` already read well once the variable is called `registration`.

I need to check for collisions. `registration` must not shadow any parameter or field in those methods. The parameters there are things like `period`, `deviations`, `v`, and `h`, `l`, `c`, so there is no clash. `SeriesKey` has a positional member `Registration`, but that is a record property and a different case, so the new local does not interfere with it. `ordinal` also has to be free in every method where I introduce it. In the `Create*` factories the renamed local is captured by the update lambdas. Renaming a captured variable does not change capture semantics, so each indicator instance still closes over its own registration identity. The stale-run check, which throws "This indicator belongs to an earlier run. Create it again in OnStart.", still runs through `registration.Live` exactly as before.

The ATR path joins three argument expressions with newlines to form its identity. That composition, and the comment explaining it, stay as they are; only the local receiving the state changes. The 128-series cap in the bar-series method is likewise untouched. Its comment about reuse returning before the cap still holds, because the `Register()` call sits after the cap check just as it does now.

The same tidy-up applies outside this file. The JPX market event validates statuses and copies depth sides through internal helpers named `__Status` and `__Depth`. Those become `ValidateStatus` and `CopyDepth`, matching what the surrounding comments already say they do. Because they are internal, I need to search for every caller, including any test project with internals access, and update each one in the same change so the build stays green. I'll also search for any remaining locals in this file that use the same opaque naming.

No new test is strictly needed, since the outputs are identical by construction. I still want the existing suite to pin the invariants a careless rename could break. Repeated calls from one site across events must give the same values as before. Two `Create*` instances with equal periods must keep independent state. Using an indicator created in an earlier run must still throw the stale-run exception. The JPX constructor must still reject statuses over 16 characters and keep its depth copies independent of the caller's lists. A clean compile plus those tests passing unchanged is what I want to see before merging.